The section comments in the MitaLia.Tests test class label each group of tests with a job number, such as "Job 1: start", "Job 4: check for updates, this PC" and "Jobs 13 and 8: summary on exit, auto-install". Those numbers point to a numbered list that someone reading the tests does not have, so they mean nothing and may drift out of date. The comments should describe only the area of the product each group covers, in plain words, so the tests explain themselves. Test behaviour must not change.

Each group of tests in this class starts with a comment of the form "Job N: description". Examples are "Job 5: install" before InstallRejectsAnUnsignedDownloadAndAMissingFile, "Job 10: restart prompt" before RebootTaskRunsOnlyAProgramInTheProductFolders, and "Job 15: texts" before TextsComeInTheUsersLanguage. The numbers do not follow the order of the file: 1, 4, 4, 3, 7, 5, 5, 10, 11, 13 and 8, 15. They look like references to some outside numbered list of features. Nothing in the test code uses them, and a reader cannot look them up from here. They make the tests look tied to a document that may not stay in sync.

The fix is to keep the descriptive part of each comment, drop the "Job N:" or "Jobs N and M:" prefix, and capitalise the first word so each comment still reads as a heading: "Start", "Check for updates, this PC", "Main page", and so on. I considered three other options. Replacing the numbers with #region blocks would add structure but no meaning. Moving the groups into separate test classes would change how the tests are organised and reported, which is far more than this needs. Removing the comments entirely would lose useful grouping, because the test names alone do not always say which screen or flow they cover. For example, AfterARestartPendingInstallsAreChecked is clear, but DownloadsEndWhenTheyCannotRunAndKeepTheSizeTheyWereGiven benefits from the "Install, downloads that cannot start…" heading.

There are a few edge cases in the wording. The "Jobs 13 and 8" comment covers two areas, so its new text, "Summary on exit, auto-install", must keep both parts. The two "Job 4" comments and the two "Job 5" comments must stay distinct through their trailing detail ("this PC" against "a printer", and the download failure note). I will edit only the comments: no test names, attributes, asserts or helper code such as the DetectionKey JSON builder. The helper comment near the top of the class is not a job-numbered heading, so I will leave it as it is.

Nothing else should need changing. Other test files or docs may use the same job numbering, and that is worth a quick search, but it is out of scope here. No new test is needed, because there is no behaviour to pin down. The existing tests compiling and passing unchanged is the check that only comments moved.